The GPS manager miscounts users when several callers enable the GPS before the device reports that it has started. Today each such caller calls Start on the location handler, but the started event adds only one user. Later disable calls then stop the device while others still rely on it. A caller who disables before the start completes also finds the count at zero, and the device stays running with nobody using it. Every caller that asks during a start should be counted. If all of them have let go by the time the start completes, the device should be stopped.

Right now EnableGps bumps numberOfUsers directly only when the device is already running. Otherwise it leaves the lock and calls locationHandler.Start(), and the count rises in locationHandler_Started, by exactly one. The comment there even admits that two callers arriving before the event can both call Start. So with two early callers the device runs with numberOfUsers at one, and the first disable stops it under the second caller. DisableGps has a related hole. During a start numberOfUsers is still zero, so DisableGps reports "already disabled" and returns. The started event then arrives and leaves the device on with a count of one that nobody owns.

I want a separate pendingUsers counter for callers waiting on an in-progress start, incremented under gpsLock before calling Start. On a successful start, the started handler adds all of pendingUsers into numberOfUsers and clears it. If the sum is zero, meaning every waiting caller disabled in the meantime, it calls locationHandler.Stop(). On a failed start, pendingUsers is reset, and numberOfUsers stays as it is so the next EnableGps starts again. I'd rather keep the existing design of counting real users only after a confirmed start than count up front in EnableGps. Up-front counting would blur the failure path that the current comments rely on.

DisableGps needs a branch for numberOfUsers == 0 with pendingUsers > 0. There it decrements pendingUsers, or zeroes it when force is set, and returns, leaving the stop to the started handler. If Start itself throws, the pending slot that caller took must be given back, so EnableGps tracks whether it is between incrementing and a successful Start call and decrements in the catch. It guards against going below zero, since a failed-start event or a forced disable may already have cleared the count. One thing I still need to check is whether I should keep the Start-per-caller behavior or skip Start when one is already pending. For now every early caller still calls Start, so the handler's tolerance for repeated Start calls deserves a look. The trace after the started event still says "incremented" even when the count jumps by several or the device is stopped, which is acceptable.

Tests should cover these cases:
- Two enables before Started give numberOfUsers of two.
- One disable after that leaves the device running.
- Enable, then disable, then Started calls Stop.
- A forced disable during the start zeroes the pending count.
- StartFailed clears the pending users.
- A throwing Start leaves pendingUsers unchanged.